Links and attachments misbehave when seen from the "other end." When an item is the target of a link, asking for its link types returns the key as seen from the link's source. The explorer's branch under the host then sits under the wrong key, and deleting such a link in the host's form and saving probably does not remove it. Separately, opening an attachment that has been added but not yet uploaded tries to fetch it from the item library instead of opening the local file. These paths need to work and be covered by tests, with a clear, distinct error for each kind of missing file.

Today the server's GetCILinkValidLinkKeys walks every link of the item and adds each link's ValidLinkKey as stored. A link is stored with its source, so for an item that is only the target, the keys come back oriented from the guest's side. Anything on the client that groups links by those keys, such as the explorer's branches or the Links field control in the host's form, probably matches them against the wrong orientation. The fix on the server is to compare the link's SourceObjectID with the requested item and use ToReverseKey when they differ, so the keys are always "as seen from the item." I prefer this to reversing on each client consumer. The request names a single item, the server already knows which side it is on, and one place stays consistent for every caller.

In the existing link-creation test I want to pin this down. After linking guest to host, I call gzSession.GetCILinkTypes on the host and assert that the single returned type equals lzKey.ToReverseKey.ToString. Single also checks that the key appears once, which AddIfNotPresent should ensure when the host has several links of the same kind.

The same reversal probably explains the deletion trouble. In the edit-links test, after the host's link is updated, I reopen the host with UpdateCI and find the Form_DisplayItem and its FieldControl_Links. Then I select the first list item. Setting Selected in code raises no SelectedIndexChanged, so the Delete button stays disabled unless I invoke lvwLinks_SelectedIndexChanged myself before DeleteLink_Click and Save_Click. The test then reads the host's links for lzKey and expects none. I put mzSeen in the failure message so any error shown during the save explains a failure.

For attachments, DisplayAttachment currently assumes the ID is an item library ID and builds a temp directory from it. An entry that has not been uploaded yet holds the local file's path as its ID, probably because SaveFiles copies it that way, so that case has to branch off first. If the ID does not start with "FIL:", I open the file directly with CimeraOpenFile when it exists. Otherwise I show CIG024 with the path and the message of a FileNotFoundException, and return RC_ERROR. IDs starting with "FIL:" keep the existing download path.

The test should cover both failure modes and show that they stay distinct. I clear mzSeen and ask for a missing "FIL:gone.txt", which should fail through the item library and show a message containing CIU320. Then I ask for a nonexistent path under mstrDir, which should show CIG024. I expect both return codes to be above RC_WARNING and exactly two messages, in that order. The existing happy-path check for a downloaded attachment stays as it is.